Any XML string that begins with an XML declaration is treated as a V1 scheme. So a V2 scheme saved with a declaration in front is read with the wrong format and fails or loads wrongly. Version detection should tell V1 from V2 even when a declaration is present, so both old and new files load.

Right now the version check treats a '?' at index 1 as proof of V1. The assumption was that only the V1 XmlSerializer output carries a declaration. Without a declaration it checks whether index 7 is '>'. That breaks once a V2 document is prefixed with "<?xml ...?>", which happens easily when files are written through a writer that emits one. The declaration says nothing about the version. The real signal is the root element: V2 roots declare V2.Serialization.Serializer.Namespace, and V1 roots only carry the xsi/xsd namespaces.

So when a declaration is present, I skip past "?>", trim whitespace, and look only at the root start tag, up to its first '>', for the V2 namespace. If it is absent the string is V1. Limiting the search to the start tag keeps element content from causing false matches. This path assumes the declaration has a closing "?>". The character checks for strings without a declaration stay as they are. Tests should pin a V2 string with a prepended declaration loading as V2, and a real V1 file with a declaration still upgrading to V2.